Users can set a folder for each kind of reusable unit (maps, blocks, sections, chapters, parts) in the application settings, but saving and loading ignore that choice. Items always land in the default folder under the user's local data. They should go to the chosen folder, so teams can share units from a common location.

Right now ReusableFolderOf always builds its path from StoreRegistry.LocationOf(StoreLocation.Local) plus the kind's entry in ReusableFolders, then creates the directory. The per-kind custom paths in FSPro5Settings (ReusableMapCustomPath, ReusableBlockCustomPath and the others) are never read. I'll read the settings with StoreHelper.ReadOrDefault on each call rather than caching them, so a change the user saves takes effect at once. Then I'll map the type to its custom path and fall back to the default folder when that path is null or empty. Directory creation stays, so a chosen folder that doesn't exist yet gets created. While I'm here, SettingFiles should take its data file names from StoreRegistry.GetName instead of hard-coded strings. That makes it a computed property rather than a static readonly field.

The test should save settings with a custom map path under the install root and check that GetReusablePath(ReusableItemType.Map, "Plan") resolves to "Plan.xml" inside that folder. It should delete the saved settings in a finally block, so later tests see the default folders again.